A RestClient cannot be reused today. It holds a single HttpRequestMessage for its lifetime, so a second Execute call tries to send a message that was already sent, and settings from an earlier request can carry into a later one. Each call on the same client should send a fresh, independent request.

At present RestClient builds one HttpRequestMessage in its constructor, sets the URI on it, and Execute adds headers and content to that same object on every call. HttpClient refuses to send a message twice, so the second Execute on one client fails. Even if it did not fail, the first request's headers would still be on the message. I keep only the Uri in the field and make a new HttpRequestMessage inside Execute, in a using block next to the client, so each call gets a clean message and disposes it afterwards. Building a message per call fits better than clearing and reusing the old one, because a sent message cannot go out again anyway.

The echo test currently creates a second RestClient for its GET, which hides the problem. I change it to reuse the first client, which sent the PUT with an X-Api header. The GET on that client should return OK, report method GET, and show no header field, which proves the earlier header did not carry over.